The save-folder chooser opened from the save action is never disposed once it closes. Each save leaves a dialog's resources behind until the garbage collector gets to them. The dialog should be released right after the user picks a folder or cancels, with the save behaviour unchanged.

Right now the save handler sets SaveApp to true and creates a FolderBrowserDialog. It starts the dialog at the Personal special folder, returns early if ShowDialog doesn't come back OK, and otherwise copies SelectedPath into SavePath. The dialog is a Component wrapping native shell resources, and nothing calls Dispose on it. So every save, whether cancelled or not, leaves it to finalization. The early return on cancel is exactly why a trailing Dispose call would be easy to miss.

I'll wrap the dialog in a using block rather than adding explicit Dispose calls before each exit. That covers the early return on cancel and any exception from ShowDialog with no duplicated cleanup. SaveApp stays assigned before the dialog, as the comment requires, so a cancelled dialog can still be told apart from the open path. SavePath is assigned inside the block before disposal. A test should confirm that cancel leaves SavePath untouched and that OK stores the chosen path. ubOpen_Click probably deserves the same look if it creates a dialog.